A closed door in the 3D world does not sit where it should. After closing, it ought to rise from the floor (the world's base at -5000) up to wall height, so it lines up with the walls around it. This needs fixing in the door placement, with a test that pins down the closed door's position.

The world contract the test already checks puts the base at -5000 and the wall at 1.32. A closed door should span from that base up to the wall height. Right now the door's position after closing probably does not start at the floor, so it floats or sinks relative to the walls. The likely cause is that the door's vertical placement ignores the world base, so I need to look at how the door object in JalveTro_Mundo is positioned when it closes. My plan is to anchor its bottom at the base and size it to the wall height, rather than hard-coding an offset that would break if the base changes.

For the test, I close door 0, run 30 frames so any animation can settle, and show JalveTro_Mundo/porta. The line should begin with position (6.00, -5000.00, 0.00). That pins the y at the base, not just "somewhere near". I run this before the polus match starts, so the version count checked afterwards does not change.